Printer labels and settings that contain Chinese text come out garbled in the diagnostic tool. A printer named something like "廠房 Label-2", or one with the Wi-Fi SSID "廠房", loses those characters. This happens in the network discovery list, when config is read back over TCP or USB, and when config is written to the printer. Printers store and send this text in BIG5, but the tool treats it as plain ASCII, and over USB it splits the two-byte characters. Our users are Chinese-speaking, so non-ASCII names and SSIDs must show correctly and survive a read-then-write round trip on every interface.

The discovery listener decodes each UDP datagram with Encoding.ASCII. SendRequest encodes the request with ASCII too, and over TCP it reads the answer one byte at a time through stream.ReadByte, so each byte becomes its own char. On the USB side, RS232Comm reads one byte per ReadFile call (RS232_BLOCK = 1). It runs the whole btData array through a fresh BIG5 GetChars, then copies dwTransfer chars into the ring buffer. A double-byte BIG5 character arrives as two separate reads, and each half gets decoded on its own. That is why names like "倉庫 Label-USB" come back broken. The SSID also can't survive a read-then-write, because ASCII encoding turns those characters into '?'.

The clean fix is to use BIG5 everywhere text crosses the wire. For the USB path, I'll keep one stateful Decoder in RS232Comm instead of decoding each read on its own. It holds a lead byte until the trail byte arrives and only emits whole chars. The count it returns, not dwTransfer, is what gets added to RS232Length. I could have made RS232_BLOCK bigger, but a larger read can still cut a character in half at the block edge, so the decoder is needed either way. With the decoder, a lead byte alone yields no char. GetRS232Byte must therefore keep reading while the buffer is empty and reads still return bytes, otherwise it would wrongly report no data. ClearRS232Buffer must reset the decoder, so a stale lead byte doesn't join up with fresh data after a purge. Over TCP, wrapping the stream in a BIG5 StreamReader handles this for me.

The tests should check the Chinese labels in discovery rows for both network and USB printers. They should also check that writing the config back with SETCONFIG keeps the SSID "廠房" intact. Finally, a raw RS232ReadData of the USB discovery answer should give "倉庫 Label-USB\t" as thirteen chars, even though the bytes arrive split.